After the menu, the race music sometimes never comes in. The menu track fades down when gameplay begins, but the switch to the gameplay track takes far longer than the fade should, so the race can run silent. The gameplay music should start soon after the menu music fades out.

In `MusicManager`, while `changeMusic` is set and `source.volume > 0` (or while `!playingMusic`), each frame lerps the volume toward 0 by `5 * Time.unscaledDeltaTime` and returns early. The next track is probably picked after that early return. The trouble is that the lerp shrinks the volume by a fraction of what is left, so it never lands on exactly zero. Only float underflow brings it there, long after the sound can no longer be heard. Until then `> 0` stays true and the gameplay clip never gets its turn.

I'd rather not rewrite the fade with `Mathf.MoveTowards` or snap the volume to zero somewhere else. The smallest fix is to treat a volume under `0.01f` as faded, which is low enough to be inaudible. The `!playingMusic` branch keeps its old behaviour. No screen shows this, so the test builds a `MusicManager` with one menu clip and one gameplay clip and fresh settings at full volume. It plays menu music for a while, switches to gameplay music, and runs the player again. It then checks that the source's clip is "race" and that it is playing.